When every row of the scoresheet is deleted, the add-row buttons stay where they were instead of moving back to the top of the sheet. That leaves a gap above them and makes the empty sheet look broken. They should always sit directly below the last row, or at the top when no rows remain.

Right now the positions of moveBoxAddLeft, moveBoxAddRight and numberBoxAdd are only updated inside the per-row loop. Each pass steps curPosition down by moveBoxHeight and places the add boxes there. When there are zero rows the loop body never runs, so the add boxes keep whatever stale position they had from the last layout. Even with rows present, the add boxes get reassigned on every iteration, and curPosition is mutated mid-loop. That part works, but it is fragile.

I'll move the placement out of the loop and compute it directly as -NUMBER_ROWS * moveBoxHeight. It then comes out to zero for an empty sheet and sits just below the last row otherwise. It also doesn't depend on how curPosition ends up after the loop. The content-size resize that follows probably still reads curPosition, so it needs a look to confirm it still gets the right value. A test should delete every row and assert that NumberBoxAdd's anchoredPosition is Vector2.zero, with no exceptions logged.